In VersionedInstall, the local that holds the staging folder's root path is spelled "haftRoot", which looks like a typo for "halfRoot" because it is built from `half`. Rename it so the name matches its source and reads clearly beside the prefix check. Behaviour must stay exactly the same.

The method takes the staging folder `half` and turns it into a full path. It trims any trailing directory separator, then appends exactly one. The comment explains why: the separator stops a sibling folder whose name only begins with the same text from passing the prefix test. Each entry's destination is then checked with StartsWith against that root, ignoring case, and names that resolve outside it throw InvalidDataException. The local holding this root is named `haftRoot`. That is probably a slip for `halfRoot`, and it makes the link to `half` harder to see when reading the check.

I'm only renaming this one local, in both places it is used: where it is declared and where the StartsWith comparison reads it. It is a method-local variable, so nothing outside this method refers to it. The separator handling, the comparison mode and the exception text all stay exactly as they are. Because behaviour doesn't change, no new test is needed. Existing tests should still pass, including any that check a ".." entry or a sibling-prefix name is rejected.